In this validation routine, the document is queried twice for the same node, keyed by StringTable.GetString2(63679): once to read the currency rate attribute, and again later to decide whether the allowance children get validated. The duplicate lookup is wasteful and hard to read. The two uses could also drift apart if someone edits one query and not the other. The node should be looked up once and reused, and validation results must not change at all.

Right now the method calls xmlDoc.DocumentElement.SelectSingleNode with StringTable.GetString2(63679) and namespaceManager twice. The first call reads an attribute through a null-conditional and feeds it to Convert.ToDecimal, which gives currencyRate. Much further down, the same call is repeated just to test for null before looping over xmlNode.ChildNodes and calling ValidateAllowance on each one. Neither xmlDoc nor the query key changes between the two calls, so both should return the same node. Running the XPath a second time only costs time and duplicates the lookup.

I'll keep the first result in a local XmlNode, taxNode, and use it in both places. I'll keep the null-conditional on the attribute read, so a missing node still makes Convert.ToDecimal receive null and return zero, as it does today. The later condition becomes a plain null check on taxNode. I'm not restructuring the loop or the error text, because this is meant to be a refactor that changes no behaviour. A test should cover two documents: one with the node present, which checks that currencyRate is parsed and the allowances are validated, and one without it, which checks that currencyRate is zero and no allowance validation runs. The errors string should come out the same as before in both cases.